The OTP remedy handler no longer builds against the current shared client API. It still passes named arguments that the `OtpAction` constructor and `Logic.RequestNewInput` no longer accept, which breaks compilation of the whole client. It should compile again and behave as before: OTP remedy prompts are not renewal prompts, and every error path asks the user for new input.

When `OtpRemedyHandler` builds its `OtpAction`, it passes `supportFido2: false`. The constructor's last two parameters are now `groupId` and `isRenewal`, so that named argument does not resolve. The correct fix is `isRenewal: false`, not restoring a FIDO2 flag. The action now carries `IsRenewal`, and `MfaRenewalHandler`, which derives from this handler, builds its own action with `isRenewal: true`. I'll keep the `false` explicit even though the parameter is about to get a default, so a remedy prompt is plainly not a renewal.

Three calls pass `dismissAll: false` to `Logic.RequestNewInput`: the call after the not-supported check, the `ErrorMessageException` catch, and the `RadiusReinitializeException` / generic catch. That parameter probably no longer exists on the method, so I'll drop the argument. I still need to check that the method's default doesn't dismiss other pending actions; otherwise behaviour changes silently. Several unrelated files also need stale usings removed so the build is clean. A test should confirm that a remedy OTP action has `IsRenewal` false, a renewal action has it true, and each error path re-requests input with the error message set.